Converting amounts to Korean words goes wrong when an entire middle unit group is zero. Round amounts such as one hundred million (일억) or a trillion-level value with an empty 억 group probably come out with a stray "만" or "억" unit that nobody would write on a document. Both conversion routines in this file show the same fault. The spelled-out amount should name a 만 or 억 unit only when that group actually holds a non-zero digit. Amounts that already convert correctly should read the same as before.

Both conversion routines take `mAmt` as a digit string and `hg1` as its length. Each sets `ValidNum5` and `ValidNum6` by parsing two characters, at `hg1 - 5` and at `hg1 - 9`, and checking whether the value is below 10. That looks only at the bottom of each four-digit group. It ignores whether the higher digits of the same group are non-zero. So for an amount like 100000000, the 만-group flag is set even though every digit from the 5th to the 8th position from the end is zero. The unit is probably appended anyway, which gives something like "일억만 원".

The fix I plan keeps the existing test and adds one condition. The flag is set only if the number is too short to have those higher digits, or if the three digits above them are greater than zero. For `ValidNum5`, that means `hg1 < 9` or `Substring(hg1 - 8, 3) > 0`. For `ValidNum6`, it means `hg1 < 13` or `Substring(hg1 - 12, 3) > 0`. The length guard matters: without it, `Substring` would run past the start of the string for 6- to 8-digit or 10- to 12-digit amounts. I am keeping the flags rather than rewriting the group logic, so the change stays small. The same edit goes into both routines, which are duplicates.

A test should cover 100000000 and 1000000000000 (no spurious 만 or 억), and 100100000 (일억일십만 still appears). It should also cover amounts of 6 to 8 and 10 to 12 digits, to confirm that nothing changes where the guard short-circuits. The `hg1 > 13` block is left as it is.